The shop forgets what the player owns. Bought weapons, hats and characters live only in memory, so after a restart the shop lists them as unowned and charges for them again. Equipping is also too eager: putting on a hat takes the weapon out of the hand, and demounting jumps straight back to the default character. I want purchases kept with the save, so a restarted game shows them as bought and in use and lets them be used for free. A weapon and a hat should be worn together, and demounting should take off only the last item.

Right now BagRoom keeps three in-memory dictionaries, one each for weapons, outfits and players, plus a single `inUse` reference. Its constructor calls RemoveNowUsingAndReplaceDefault, which makes the last entry of PlayerData_list the item in use. Setting `itemInUse` destroys the previous item's model whatever its kind. So equipping a hat deletes the weapon model from the left hand, and the current test even pins that down by asserting `hand.childCount` is 0. Nothing in BagRoom reaches GameData, so a new BagRoom after a restart starts empty. ShopUI's demount branch reassigns the default character by hand, and the test expects "303" after demounting.

The root cause is that ownership and equipment state sit beside the save rather than in it. I'm moving the bag into GameDataStruct as a list of BagItem, so it is written and read with everything else. Each item gets a `kind` ("Weapon", "Outfit", "Player") and an `inUse` flag. The model GameObject becomes internal because it must not be serialized. I considered keeping the dictionaries and syncing them to the save on focus loss. That would give me two sources of truth, so BagRoom will instead read and write `GameData.inst.data.bag` directly.

One list also gives me an ordering for free. Using an item moves it to the end and marks it in use, and only the one in-use item of the same kind is taken off. `itemInUse` then becomes the last item still flagged in use. When none is flagged, it falls back to adding the default character, as the constructor did before. Demount can then take off just the last weapon or hat and leave the previous item current, and it leaves a character alone. So after wearing a weapon and then a hat, demounting gives back the weapon, "101", with the hand still holding it. ShopUI's else branch should call RemoveNowUsingAndReplaceDefault rather than rebuilding the default character itself.

There are some edge cases. A fresh save has an empty bag, which the fallback covers. A restored item has no model until the shop spawns it again, and TakeOff already guards the destroy with `if (item.model)`. Buying still goes through Own with the price, so an owned item should cost nothing. I still need to check that Own looks items up in the list and not somewhere else.

For the tests, the helpers can no longer replace DataCenter.BagRoom at the start, since the bag is in the save and Fresh resets it. Start gets a `fresh` flag so a test can restart from the save on disk. The weapon-and-hat test now expects both models present after using the hat. It expects Item 1 marked bought, and after demounting it expects ("101", 0, 1). The ad-refusal test checks what the player sees after Money, that is 0 coins with Buy and Money shown and Use hidden, rather than a log line.

The new persistence test is the core one. It starts with 200 coins, buys and uses weapon 0 and hat 1, and sends focus loss. Then it resets the loop, replaces GameData and BagRoom with fresh objects, and restarts without wiping. The Hat tab must show item 1 bought and in use and item 0 not bought. The Weapon tab must show item 0 bought. Using both must leave the coins at 0 and both models on the role.